The data provider methods UpdateModule and GetModule wrap their SqlHelper.ExecuteReader results in explicit IDataReader casts that add nothing and clutter the code. Please tidy these, along with similar redundant conversions elsewhere in the module, without changing what the methods return.

UpdateModule and GetModule both call SqlHelper.ExecuteReader with the fully qualified procedure name and their arguments, then cast the result to IDataReader before returning it. That method probably returns a SqlDataReader, which already implements IDataReader, so the conversion is implicit and the cast is noise. Dropping it keeps the same object and the same return type. Callers still get a reader that holds an open connection until they close it, and the comment saying so stays.

I will leave the provider signatures and the procedure names alone. This belongs with the same cleanup in the settings and view code, where cast-then-null checks and ToString calls on values that are already strings are going away. Those spots need a separate look to confirm their null handling still holds. For this file there is no new behaviour for a test to pin down. Building cleanly and reading a module back through GetModule is enough.